The goods report by movement date is built from the lots' ledger of stock actions, but posting a stock document never writes to that ledger. A posted waybill therefore shows nothing under receipts, and the closing balance does not equal the opening balance plus receipts minus issues. The same gap affects every document that moves goods: write-offs, returns, shipping, displacement, stocktaking, unpacking, quarantine and reassessment, and their cancellations too. Each posting should record its moves per lot, so that the report shows receipts and issues per document (with the counterparty) and the closing balance comes out right.

Today `StockMoves` has, among others, three helpers that move goods. `Spend(doc, stock, quantity)` takes goods out of a lot's reserve. `Income(stock, quantity)` and `Outcome(stock, quantity)` change the lot's free quantity. Each returns the lot, a `StockLog` and, for `Spend`, a `StockReserve`, and the callers save that list. None of them writes a `StockAction`. `Income` and `Outcome` do not even get the document. So whatever the movement-date report reads from the ledger only exists if something else writes it, and postings don't. That is why receipts come out as zero.

The cleanest place to fix this is the three helpers, since almost every posting already goes through them. I'll give `Income` and `Outcome` the document as a first parameter and have all three add a `StockAction` built by one shared `Action(doc, stock, quantity, income)`. That helper maps `doc.GetDocType()` to an `ActionType`. The enum needs new values for the document kinds; `Reassessment` already exists. Any document type that doesn't move goods throws instead of writing a bogus row. The report treats `TypeChange` 0 (`NoChange`) as goods in and anything else as out. So income uses `NoChange` and outgoing moves use `Dec`, and the quantity stays positive. `Outcome` callers already pass a positive amount, for example `-difference` in stocktaking.

Some postings create lots directly instead of calling `Income`. These are the waybill posting, unpacking's destination lots (quantity times `Multiplicity`) and displacement's destination lot. Each of them needs its own explicit call to `Action`. A catch here is that a new lot gets its id only when it is written, while the action may be built before that. So `StockAction` should hold the `Stock` reference and read `StockId` from it lazily, and an explicit set of `StockId` should still win. The cancel paths that call `Income`/`Outcome` must pass the document too. For displacement that means `this` rather than the newly created reverse document, which still needs checking against the report's expectations.

The test to pin this down uses a snapshot of 10 on hand and a waybill of 5 at 80/120, posted through `BaseDoc.PostDocument`. After that comes a sale of 3 and a write-off of 2. The report should show the waybill row at 400/600 with "Протек" as counterparty, receipts totalling 400/600, issues of 300/500, and a closing balance of 700/1100.